The DataView scroll handlers ("Scroll DataView To Next", "Scroll DataView To Previous", and the overflow check earlier in the same method) pass the current data view item to `ScrollToPosition` through an explicit cast to `QTPControl`. That cast looks unnecessary and hard-codes a type at each call site. It clutters three long, identical calls, and it would hide a mismatch if the item's type or the method's parameter type ever changes. The item should be passed as it is, with no change in scroll behaviour for any of the three paths.

Today each of the three paths computes the maximum offsets as `ExtentWidth - ViewportWidth` and `ExtentHeight - ViewportHeight` from `dataViewScrollViewer`. Each then calls `ScrollToPosition` with those offsets, the control cast to `ListBox`, and `dataViewItem` cast to `QTPControl`. Elsewhere the code reads and writes `IsScrollHReversed`, `IsScrollVReversed` and `Orientation` directly on `dataViewItem`. That suggests the variable is already strongly typed to whatever carries those properties, and that `ScrollToPosition` probably accepts that type. If so, the `QTPControl` cast is redundant. Worse, if `dataViewItem` is not actually a `QTPControl`, the cast is a latent error, either at compile time or as an invalid cast at runtime. I still need to confirm the declared type of `dataViewItem` and the last parameter of `ScrollToPosition` before dropping it.

I am only removing the item cast and leaving the `(ListBox)dataViewControl` cast alone. The control variable is likely a more general type, and the method plausibly needs a `ListBox`, so that cast may be doing real work. Changing the method signature instead would touch more code for no gain. The offsets, the condition `ExtentHeight > ViewportHeight || ExtentWidth > ViewportWidth` guarding the first call, and the reversed flags set before the Next/Previous calls all stay exactly as they are.

If the types line up, this compiles to the same call, so behaviour is unchanged. A test should pin that down. For Next and Previous it should check that `ScrollToPosition` still receives the same maximum offsets, and that the only difference between them is the reversed flags. For the guarded path, no scroll should happen when the extent fits within the viewport in both directions.